The announcement view page in My Work Day throws a null reference error when the session has expired. The string resource manager is no longer in the session, so the user sees a crash instead of the "session expired" notice and the window never closes or reloads. The page should fall back to a built-in message when that happens. The announcement's date and time should also come from the same parsed value that the rest of the page uses, and should not be parsed again from the raw string.

SetInterfaceStrings casts Session["StringResourceManager"] to StrResourceMgr and then calls GetString on it right away for the title and labels. When the session has expired that entry is null, so the first call throws before the page's expired-session branch can run. That branch also calls m_StrResMgr.GetString for "MSG_SessionExpired", so it would fail for the same reason. I'll return early from SetInterfaceStrings when the manager is null, which leaves the labels untouched. In the expired branch I'll fall back to the compiled resource Resources.Employee.MSG_SessionExpired when the manager is missing. I'm not throwing or redirecting, because the branch already clears the controls and emits the script that closes the popup or reloads the top window. I only need that path to be reachable. I still need to confirm that nothing between SetInterfaceStrings and the expiry check dereferences m_StrResMgr again.

In the date formatting block, the code calls DateTime.Parse(Date) twice, once for the short-date option and once for the time suffix. dtDateTime is probably already the parsed announcement date in that method. Reusing it avoids parsing the raw string again, which could differ in culture handling or throw into the catch. A test should cover a request with the session entry missing, which should render the fallback message without an exception. It should also check that the short-date and time text match the parsed value.